The follow-up type for "no follow-up" and "completed follow-up" goes by several different names across the codebase. In the diary grid alone we use `Not` and `Completed`. Other screens use `Finished`, `FU_NONE`, `Flag_No`, `NONE` or `NoFollowUp`. This makes the code hard to read and easy to get wrong, because nobody can tell whether two names mean the same state. Every caller should refer to these two states by one agreed name each, with no change in behaviour for users.

In this diary feature the grid uses `FollowUpType.Not` and `FollowUpType.Completed` in several places. The cell-styling check for the "Follow Up" column uses both. The parse path defaults the type to `Not` before matching the typed text against `FollowUpDisplayManager.Instance.FollowUpTypes`. The completion path sets `row.Task.FollowUp` to `Completed` and clears the due date, reminder, user and note. The row value getter returns an empty string for either state and otherwise returns `info.FollowUp.ToString()`. Elsewhere, the same two states appear under other spellings. The cause is simply that the names drifted apart, not a logic fault.

I am standardising on `None` and `Complete` rather than keeping any one of the older spellings. `None` is already the usual .NET convention and is already used by the read-only form. So I rename each reference in this file without touching any condition. One thing to note: the styling condition joins its two inequalities with `||`. I am leaving that logic exactly as it is here, and it is worth a separate look. Every other caller has to move at the same time: the digest views, the data layer's delete-on-completed/cancelled path, the wizards, the calendar and the call log. Then the old member names can go.

I still need to check that the underlying numeric values do not change, in case anything persists or compares the type as a number. I also need to check how `ToString()` output is used, because the member name is what gets displayed or matched. Tests should pin down three things: the "Follow Up" column is empty for both `None` and `Complete`; completing a follow-up stores `Complete`; and the data layer still deletes rather than saves for `Complete`.